Controllers and views pick their models by raw numbers, such as the instance controller's ModelId of 17 and an OtherModelId list of twelve bare integers. Nobody can tell which model each number means, and a typo silently wires in the wrong model. Replace the numbers with readable names that resolve to the same values.

Right now InstanceController returns 17 from ModelId. OtherModelId returns the literal array 7, 3, 10, 19, 22, 28, 25, 8, 16, 5, 4, 14. The same kind of bare ids appear across the shake, set, rank match, pirate battle, battle army and well-of-eternity classes. The only hint of meaning is an odd comment like "//EnergyModel". I want each id to come from a named enum member, EnumModel.Id, cast to int, so that the IController interface still sees int and int[] and no caller has to change. A constants class would also work. An enum keeps the ids in one typed place, and I use it the same way in every file.

The risk is a wrong mapping. Here I read 17 as instance and the list as mainview, login, hero, pirateBattle, mercenary, rankMatch, the_well_of_etemity, battle, user, bag, scene and energy. Each enum member needs checking against the old number. I also keep the array order exactly as it is, because InjectOtherModels probably relies on position. A test should check that ModelId is still 17 and that OtherModelId gives back the old sequence in the same order.